Tapping a power-up can apply the wrong effect. The effect is picked from the kind of the most recently spawned power-up, not from the one the player tapped. So if a slow power-up is on screen and a freeze one spawns afterwards, tapping the slow one freezes. Also, with several power-ups on screen, one tap on any of them can set off the effect in every one. Each power-up should apply only its own kind, and only when that power-up is the one tapped.

Right now every power-up instance runs the same touch handling in Update. Each one raycasts at the touch point and accepts any collider tagged "PowerUp". So a tap on one power-up passes the check in every live instance, not just the tapped one. Inside that branch, the kind is read as kz from the generator's PowerUpID, looked up with FindObjectOfType at tap time. That field holds the kind of the latest spawn, not the kind of this object. There are two faults here: a missing identity check and a late read of the kind.

For the first, I add a test that the hit collider's gameObject is this gameObject, so only the tapped instance reacts. For the second, I read the generator's PowerUpID once in Start and keep it in a private field. The kz branch then uses that field. I move the generator lookup out of the tap path rather than adding another global. A per-object copy is the smallest way to tie the kind to the spawn. The generator probably already sets PowerUpID before the new object's Start runs, but that ordering needs a look in the generator. If two power-ups spawn before either Start runs, both would take the later kind. The EffectRestoreControllerScript lookup on tap stays as it is.

A test should spawn a slow power-up and then a freeze power-up. Tapping the first must apply the slow effect only, and the second must be left untouched. A tap that hits neither should do nothing to either of them.